In the serial reply-reading loop, the variable that holds the count returned by `_serialPort.Read` is named `lastByte`. That name suggests a byte value, but it is a count. The name should say what it holds so the CR-termination logic is easy to read and maintain correctly.

Right now the loop starts reading at `totalBytes` (or 0), asks `_serialPort.Read` for `BytesToRead` bytes into `dataBytes`, and stores the return value in `lastByte`. If that count is below 1 it continues. Otherwise it adds the count to `totalBytes` and checks whether the byte at `totalBytes - 1` is 13, which marks the end of the reply. The comment just above talks about "the last byte received so far". So a reader can easily take `lastByte` to be that byte and compare it against CR, when it is really the number of bytes read.

I'm renaming it to `bytesRead` everywhere it is used: the initialiser, the assignment from `Read`, the less-than-1 guard and the add to `totalBytes`. Behaviour stays the same, and the CR check still indexes `dataBytes` directly. The variable is local, so nothing else needs to change. A test is not really needed for a rename, though existing tests of replies split across chunks ending in CR should still pass.